When I click Edit image in the image edit dialog and then press Cancel in the effects dialog, the edit dialog's preview loses its picture under Mono. Cancel should close the effects dialog without an empty preview: it should restore the defaults, and the original picture should still show. A regression test should cover this.

In ImageEffectsDialog, cancelButton carries a DialogResult of Cancel, probably because it is the form's CancelButton. On Mono a modal form closes as soon as a button gives it a result. So the effects dialog closes and releases its images before cancelButton_Click has restored the defaults, and the edit dialog's previewImagePictureEdit ends up with no BackgroundImage. I'll set cancelButton.DialogResult to None in the constructor, after InitializeComponent, so the handler runs first and closes the dialog itself. I should check that cancelButton_Click really does set the result and close. Removing the CancelButton assignment would also lose Escape handling, which is why I'm clearing only the result.

The test creates an ImageEditDialog with a PhotoFile and the RedBlue image, shows it, and clicks editImageButton through the Field helper. Because ShowDialog blocks, a 50 ms Timer looks for the visible ImageEffectsDialog in Application.OpenForms and clicks its cancelButton. The test then checks that the preview's BackgroundImage is still non-null.